Two problems in the high score screens. On the main menu, the rank notifier shows the trial notice while the game is in trial mode. When trial mode ends, it should show "You are number N" again, but it keeps showing the trial text until the player's position changes. Separately, the high score list returns every entry from the current page to the end of the list instead of one page's worth. Both screens should show the right content.

In the notifier's update, the trial branch overwrites `text.Text` with the translated TRIAL_MODE string. The ranked branch only rewrites the rank line when `lastPosition != pos`. Trial mode never touches `lastPosition`, so after the trial ends the cached position still matches and the trial text stays. The not-ranked branch has the same problem: it writes NOT_RANKED_YET and clears `text2` but leaves `lastPosition` and `lastTotalCount` alone. If the player later lands back on the same position and total, nothing is redrawn. I could drop the caching and rewrite the text every frame. Resetting the cache to -1 in those branches is smaller and keeps the intended avoid-rewrite behaviour. In the trial branch I reset only `lastPosition`, because the total line is meant to keep its last text there. In the not-ranked branch I reset both, since `text2` is cleared.

In the high score list, `GetEntries` loops from `currentPage * EntriesPerPage` while `i < scoreCount`, with no upper bound at the page's end. Every page except the last returns too many rows. Adding a second condition, `i < (currentPage + 1) * EntriesPerPage`, fixes it and still lets the last page be short.

For tests, I extend the existing paging test to check that `GetEntries().Count` equals `HighScores.EntriesPerPage` when there are several pages. I also add a test that wraps a `ScoreNotifierItem` and toggles `Guide.SimulateTrialMode` from off to on to off. It expects "You are number 1|out of 1", then "Trial version|out of 1", then the rank again. It has to restore the world highscores and the trial flag afterwards.